Two "save as" paths in the main window need fixing and covering by tests. Save Project As should copy the whole project folder, nested subfolders included; today the tests only check that a variable value and the project directory carry over. Save Workspace As pointed at a folder that already exists and has content should ask the user before replacing it. If the user says No, the folder and the current workspace stay as they are. If the user says Yes, the folder is replaced and the saved workspace becomes the current one. Nobody should lose files silently.

The existing Save Project As test opens the workspace, sets "Freq" to 31 and calls the private SaveProjectAs through reflection with a "Copy" directory. It then checks only the copy's ProjectDir, the Freq value and that no errors were recorded. Nothing shows whether files deeper in the project tree reach the copy. I want a file at Configuration/Notes/a.txt under the Motor project before the copy, and an assertion that the same relative path exists under copy.ProjectDir. Building the path with Path.Combine and creating the directory first keeps it platform-neutral.

For Save Workspace As, the risk is pointing it at an existing folder. I make a uniquely named folder under the temp path, put keep.txt in it, and drive menuSaveWorkspaceAs_Click twice: first answering No to the confirmation, then Yes. After No, keep.txt must still be there and ws.CurSlnName must still be "Ws". After Yes, keep.txt must be gone, a name.davws file must be in the folder, CurSlnName must equal the new name, and the recorded errors must be empty. The test also asserts that a window titled "Save Workspace As" was actually asked, so a silent overwrite or silent refusal cannot pass. The production side, the prompt and the replace-on-Yes, still needs a look wherever that handler lives.

Driving the dialogs is the fiddly part. FormToCreateNew keeps its dir, name and okBtn controls private, so a small Field helper fetches them by reflection. The answer callback fills them in and clicks OK through BeginInvoke, so the click runs after the timer tick returns. The dialog's Tag marks that it has been filled, so later ticks leave it alone while it waits on the nested confirmation. Any other modal form gets its text recorded. The one titled "Save Workspace As" gets the reply for this round, and anything else, such as an informational note, gets OK. Each click of the menu creates a fresh dialog, so Tag starts null again on the second round.

That nesting breaks the shared Answer helper. Right now it walks Application.OpenForms and answers the first modal, visible, unanswered form. With a message box on top of FormToCreateNew, the first such form is the create dialog. The callback does nothing with it because of the Tag, and then returns, so the message box would never be answered and the test would hang. Answer needs to pick the last opened qualifying form instead, and its comment should say that for nested windows the innermost one comes first. Existing callers only ever had one modal at a time, so this should not change them.

Cleanup matters because the folder is outside the workspace fixture. In the finally block I dispose the answer timer before the window, then delete the temp folder inside a try that swallows failures, so a leftover handle cannot mask the real assertion.